Some members of the domain element type enumeration break the naming convention the rest of it follows. Pond, wet well and property connection entries are all named as element managers, but the storm conduit and pressure junction entries use older, inconsistent names. This makes switch statements and type checks in the editor's field-visibility logic harder to read and search. Both entries should be renamed to match the convention, everywhere they are used, without changing which fields are shown or hidden for any element type.

In this class, field visibility depends on the element type. For the calculated bend angle result, the GVF and HEC-22 headloss results and the HEC-22 3rd Edition fields such as angled inflow energy loss and EntranceLossControlType, the code checks whether ElementTypeID equals the integer cast of DomainElementType.StormConduit. For conduits it follows the HMITopologyStopNodeID reference to the downstream structure to find out which headloss method applies. Other code switches on DomainElementType.PressureJunctionNode next to PondElementManager, WetWellElementManager and PropertyConnectionElementManager. Those two names are the odd ones out, and that is the only problem. The behaviour is correct.

I want a straight rename: every reference moves to the new member names and nothing else changes. I could keep the old names as obsolete aliases with the same value, but two names for one type would bring back the ambiguity I am trying to remove. A rename also lets the compiler find every remaining use. The main risk is the numeric value. ElementTypeID is compared through an int cast and is probably persisted, so the renamed members must keep exactly the same underlying values. I still need to check whether anything converts these members to or from strings, for example by parsing or printing the enum name, because a rename would break that quietly.

A test should confirm that the renamed members keep their integer values. It should also show that for a conduit element the HEC-22 3rd Edition and GVF result fields are still shown or hidden by the downstream structure's headloss method. Pressure junctions should still fall into the same switch branches as junctions and tanks.